ThemeColors keeps its named colors in a private store of its own and is not a Bag, unlike the other named-value collections in the license theme. Code that works with bags in general, for example reading the count, the names or whether a name is present, cannot treat the theme colors the same way. ThemeColors should be a Bag, holding its colors in the bag's store. Its current behaviour must not change: a missing name reads as Color.Empty, assigning Color.Empty removes the entry, and base-color derivation still fills in the derived names. The editor's "reset theme colors" action must keep working.

ThemeColors currently owns an OrderedDictionary created with StringComparer.OrdinalIgnoreCase and exposes it through a public Dictionary property. Its Color indexer reads that dictionary and returns Color.Empty when the value is null. Setting Color.Empty removes the name, setting any other color stores it, and either way the owner is told through OnChanged("Colors"). SetBaseColor writes "Base" and then calls Derive for each group of names, which fills a name only when overwrite is set or the name is not there yet. None of this is tied to a separate store, so I can make ThemeColors derive from Bag and send every access through the bag's ordered values. To do that, Bag gets a public Dictionary property that returns its _values. That keeps the Dictionary access that callers already use, and the bag's Count, Keys and Contains then report on the colors themselves.

The Color indexer has to hide the bag's own indexer, so I mark it `new`. The catch is that anyone holding a ThemeColors through a Bag reference reaches the base indexer, which probably expects string values and would not handle Color objects. Nothing should read colors that way, but the callers still need a look. I also need to check that Bag's _values compares names without regard to case, as the old dictionary did. If it does not, lookups like "panel" versus "Panel" would start to behave differently.

The editor's reset handler clears the colors through Dictionary before calling SetBaseColor with overwrite set. I update it to reach Dictionary explicitly through the Bag type, which is where the store now lives. Tests should check these cases: an unset name reads as Color.Empty; assigning Color.Empty removes the name and lowers the bag's Count; SetBaseColor with overwrite false keeps an existing custom color but fills the missing names; clearing and re-seeding produces the full set of derived names; and lookups ignore case.